The game scripts are full of bare literals. Game mode is checked as 1 or 2. Object tags like "Ground", "Obstacle", "Success", "MainCamera" and "Player" are compared as strings. Scene names, the stage count, the ad-on-fail threshold and UI strings such as "STAGE " are written inline. Because the same values repeat across the player, ground, obstacle, controller and start-screen scripts, a typo or a renamed tag breaks things silently. The code is also hard to read: what does mode 2 mean? Replace these magic values with named, shared definitions, and keep the gameplay exactly as it is today.

In the player script, the `Man` class branches on `GameMode.mode == 1` in several places. It uses the check to pick the sensitivity slider's saved value in `Start`, to choose between `man_speed` and `man_speed_endless` on run and jump, to pick a jump force of 600 or 800, and to decide which sensitivity to save in `sliderChange`. Its collision and trigger handlers compare `collision.gameObject.tag` against literal strings: "Ground", "Obstacle" and "Success" in `OnCollisionEnter2D`, and "MainCamera" in `OnTriggerExit2D`. The run branch also contains `status == 0`, a raw integer comparison against an enum field, while the same expression goes on to compare `status == Status.JUMP`. That inconsistency is a small readability trap of its own.

The root problem is duplication of meaning rather than a functional bug. The mode values 1 and 2 mean level and endless, but nothing says so at the call site. Tag names live only as string literals scattered across `Man`, `Obstacle` and `Ground`, so renaming a tag in the editor means hunting through every script. I'll compare against `GameMode.MODE_LEVEL` and `GameMode.MODE_ENDLESS`, which keeps mode semantics beside the `mode` field itself. Tags, scene names, UI text and tunable numbers go into a shared `Constants` holder with nested groups: `Tag`, `Scene`, `String` and `Value`. I prefer this to Unity's `CompareTag`. It would only tidy the tag checks, it wouldn't cover scenes, strings or counts, and the change should stay a pure rename with no behaviour shift. For `status == 0` I'll write `Status.STAND`. I still need to confirm that `STAND` is the enum member with value 0, so the run transition keeps firing from the same state.

The same sweep has to reach the other scripts. In `Controller`, the checks on mode 2 become `MODE_ENDLESS`, and the checks on mode 1 become `MODE_LEVEL`. The scene loads "SceneGame" + level and "SceneGameEndless" move to `Constants.Scene.GAME` and `GAME_ENDLESS`. The fail-count check of 2 becomes `Constants.Value.ads_show_onfail_count`, and the `level < 6` check becomes `STAGE_COUNT`. In `StartController`, the "STAGE " prefix and the 1..6 leaderboard loop bound change the same way. `Obstacle` and `Ground` swap their "Player" and "MainCamera" literals for the tag constants. I will leave the analytics event keys and their "endless"/"level" values as they are, since they are reporting labels. One deliberate text change does happen: the win title becomes `Constants.String.CONGRATULATIONS` rather than "YOU WIN ". That value needs picking carefully, because it is user-visible.

For edge cases, each constant must hold exactly the old literal. The tag strings must match the editor tags character for character, and `Scene.GAME` must be "SceneGame" with no trailing space, or the level scene loads will fail. `STAGE` must keep its trailing space so the label still reads "STAGE 3". `STAGE_COUNT` must be 6, because the leaderboard id array has six entries and the loop indexes it by stage. `MODE_LEVEL` must be 1 and `MODE_ENDLESS` must be 2. Otherwise the saved sensitivity and the ground generation flip modes.

For testing, I want the constant values checked against the previous literals: the mode ints, the tag strings, the scene names, the stage count and the ad threshold. A play-through in both modes should confirm these unchanged behaviours:
- speeds and jump force follow the mode;
- hitting the ground, an obstacle or the goal behaves as before;
- the player fails when falling out of the camera;
- an interstitial ad is queued on every second failure;
- the final stage still hides the next button.